When a UI test driving the program times out, because the program never ends or an expected window never appears, the error only says "the program did not end" or "not seen: …". I want these timeouts to also say which forms are still open, so a stuck dialog can be identified without rerunning.

Today the test harness has two timeout paths. One waits up to five minutes on the `hecho` event for the program run to finish. The other polls `buscar()` every 100 ms until `limite` passes. Each throws a `TimeoutException` that carries only a fixed text, or only a fixed text plus `que`. In practice these timeouts are probably caused by an unexpected message box or form blocking the run, and the message gives no hint of which one. The helper `Abiertas()` already gives the open forms, so the cheapest useful diagnostic is to append each form's type name and its `Text` in quotes, joined with commas, after "; open: ".

I'm keeping the existing wording as a prefix so current expectations still match. `Abiertas()` is called from the test thread, not the UI thread. Reading `f.Text` across threads might trip a cross-thread check or race with a form that is closing, and that still needs a look. If nothing is open, the list is just empty. No behaviour changes except the message text, so a test only needs to confirm that a forced timeout names the open form.